The tutorial screen controller no longer fits the current codebase. The user document is now referenced as a type rather than a namespace, and several imported namespaces appear to be unused or gone. The class also carries leftover tutorial-timeline state and a static accessor that only works while UIManager holds a TutorialScreen. The controller should build cleanly against the present structure and keep only what it still uses.

The controller imports `ClashOfClickers.Documents.User` as a namespace. Related code now treats `User` as a type that holds nested members such as `FreeTutorials`. A plain using directive no longer compiles for that, so I switch to `using static ClashOfClickers.Documents.User` to keep those nested names in reach without qualifying them. The imports for XMLDataReference, Builder, Database, Data, Objects, Video and Services look unused here. I drop them, but I still need to look at each remaining method in the class to confirm that nothing needs them.

The private members all look dead. That covers `_tutorialScreenView`, the `rewardLb`/`noRewardLb` jump-label constants, and the three `TutorialTimeline` fields for normal battle, totem battle and ship upgrade. I remove them, after checking the rest of the file for any remaining reference. The static `ScreenController` property reaches the instance through `Singleton<UIManager>.Instance.TutorialScreen`, so it only works while UIManager holds that screen. I could keep it alive, but removing it is cleaner. Every caller elsewhere in the project then has to get the controller another way, and I need to find them all first. The main check is that the project compiles. Beyond that, the tutorial screen should still open, and checks on the completed free tutorials should still read the right flags.